The photo album module's helper class is hard to read and maintain. Nearly every method that needs the module path, portal id, tab id, user id, local resource file or module settings casts the hosting module to DotNetNuke's PortalModuleBase first, although it already is one. A few numeric formatting helpers also wrap values in casts and conversions that change nothing. Please remove this noise so the code states its intent plainly. Generated URLs, image paths, setting lookups and file-size strings must stay exactly as they are today.

Right now, wherever the helper needs something from the hosting module, it writes `((DotNetNuke.Entities.Modules.PortalModuleBase)baseModule)` and then reads `ModulePath`, `PortalId`, `TabId`, `UserId`, `Settings` or `LocalResourceFile`. That happens in `GoSitemapUrl`, `GoRssUrl`, the `ViewPicture` overloads, the `ViewUser`, `ViewUserPic`, `ViewAuthorPic` and `ViewAuthorBiography` helpers, the four `View*Setting` readers, the effect and skin theme path properties, `ViewLanguage` and `ViewResourceText`. The same lines also call `baseModule.Settings_ModuleID`, `Settings_TabID` and `SettingsFormat` with no cast. That tells me `baseModule`'s declared type is probably already a PortalModuleBase subclass, so the cast is an upcast that does nothing except make every line long.

Nothing is broken here. The problem is readability: the long expression hides which value is actually being used. In the settings readers, the ternary's condition and its value are both buried inside a double cast. I'll drop the casts and access the members on `baseModule` directly. I won't introduce a local variable or a property for the cast module. Once the cast is gone there is nothing left to name, and a local would just be more noise.

The one real risk is member hiding. If `baseModule`'s own type declares a `new` `ModulePath`, `Settings`, `TabId` or similar, then removing the cast changes which member is called and could change a URL or a setting lookup. Before I rely on this, I need to check the base module class for any such redeclarations, and check that `Settings` still indexes with a string key and returns something with `ToString`. In `GoRssUrl`, the TabId comes from the module's `TabId`, while in `GoSitemapUrl` it comes from `Settings_TabID`. I'll keep that difference exactly as it is, because this is a cleanup and not a behaviour change.

The numeric bits in the file-size formatter follow the same idea. `1024f * _Size` is already a float, so the `(float)` cast before `Convert.ToInt32` is pointless, and the rounding that `Convert.ToInt32(float)` does stays the same. `Convert.ToSingle((float)(_Size / 1024f))` converts a float to a float. Passing `_Size / 1024f` straight to `string.Format` with `{0:N}` boxes the same float and gives the same text. In `ViewSkinSettingT` I'll inline the temporary `_Value` into the `Convert.ChangeType` call, which keeps the same evaluation.

The companion files get the same treatment: context.Put calls that cast `bpm`, a `Convert.ToSingle(1024)` divisor, and `.ToString()` on strings that are already strings. The Velocity context should still receive the same objects under the same keys. For the query-string message, the surrounding code should already guard against a missing value before reaching that line, and I should confirm that, since `HtmlEncode` handles null differently than calling `ToString` on null did.

There is no behaviour to add, so a test should pin down equality with today's output. The sitemap and RSS URLs for fixed module, tab, portal and user ids should be identical, including the URL-encoded search parameters. The default image paths should still combine `ModulePath` with the Resource/images file names. `ViewEffectSetting` and `ViewSkinSetting` should return the default when a key is missing and convert the stored value to the default's type when it is present. The file-size helper should give the same kb and gb strings for values just under 1, in the middle range and above 1024, under a fixed culture. The project has to compile, which also confirms that every member is reachable without the cast.